The battle test for a guest's first level, VILLAGE GATE, proves too little. It only checks that the room after the boss is the treasure room and that some coins were earned. It also bends the example run to survive: it heals the hero every round, allows up to 40 rounds, and branches on whether the sign-in pop-up appears. The cause is that games started earlier in the same test process leave state behind, so a start here does not behave like a new one.

Every start in a test should behave as in a new process. The test can then replay the example's first level exactly and check how it ends: the treasure chest, the first clear's story scene, the quest results with the level-up, and the map with the level counted as cleared.

Right now the test taps the sign-in pop-up only if `Game1.gamestate` is `WebPlayerForceSignIn`, and otherwise waits 122 frames. It then plays up to 40 rounds until `TreasureRoomActiveNow`, setting the hero's `Health` to `MaxHealth` before each round. Its only checks are the treasure room, `CurrentRoom` being `MaximumRoomsOnThisLevel + 1`, and `Coins > 0`. Its own comment says why: after another start in this process the rolls differ from the example's run and the hero could fall. A test that has to heal its hero cannot assert anything exact about the level.

The cause is leftover statics. `OnPrefs` clears only `g_bitmapFontData` and `g_kredsLookup`. Some other tests also reset the sign-in controller, `overlaymode` and `IAPViewerActive`, and one resets `NextMenuState` and `tutorialmode` by hand. None of them reset `Game1.ResetVertical`, the menu's one-shot zoom origin. That origin is probably what places the taps in a battle and in the treasure room. The world map's horizontal scroll is also probably left on the town after a town visit. Worse, `Build` adds a new `XNAEntry` to the same scene object without stopping the one from an earlier start. Both components then tick the new game, so each frame runs twice, which would explain rolls that drift from the example's.

I could keep patching this test alone: heal, branch and loosen. That only hides the problem, and every other test would keep copying its own partial reset. Instead I'll put all the resets into one shared routine that `OnPrefs` and the tests doing their own setup all call, with a short note on what each reset is for. `Build` will remember the `XNAEntry` it started and disable it before adding the next. The hand resets in the other tests then collapse into that one call.

Once the starts are clean, this test can follow the example literally. It taps the sign-in pop-up unconditionally, plays the tutorial, then plays exactly 13 rounds of stopping both dice, selecting the enemy and attacking. The last attack gets no trailing frames, so that `Seed(2)` takes effect at the moment the example's run re-seeds. That timing is an edge case worth respecting: a few extra frames before seeding would likely shift the chest's draw.

From there the test pins the ending:
- After 300 frames, the treasure room and room number still hold.
- Tapping the middle chest gives exactly 169 coins, the kills' 19 plus the chest's 150.
- 95 frames later a draw starting with "YOU FOUND THE ITEM STORE!" appears.
- After another 215 frames the state is `QuestResults`.
- Tapping through, the hero's `CurrentXPLevel` is 2.
- Two more taps return to `GameState.Menu` with `Player.CompletedLevelsPerArea[0]` equal to 1.

The test's name and summary change to describe this whole ending rather than just the treasure room.

The other tests that depended on leftover state need a look too. One of them still expects the sign-in pop-up only when no guest signed in earlier in the process. With the sign-in controller fresh on every start, that branch may now always take one path, so its wording and logic should be checked once the shared reset is in place.